The game manager decides what to restore and which panels to show by comparing the saved action type, the current map's type and the main menu's current menu type against the string names of their enums. This is fragile: renaming an enum member silently breaks the checks, and a string is built on every check, including the time-scale decision when play resumes. These states should be compared as typed values, so the compiler catches mismatches and the behaviour stays the same: restoring the lose-wave or tower-setup screen, choosing the element lose panel, and resuming only on the HUD.

Right now the manager compares state by text. After the Facebook login shortcut it checks that UserService.UserData.ActionType differs from GameAction.WaveLose.ToString(), FinishMap.ToString() and TowerSetup.ToString(), and if so calls UpdateGameAction with WaveActive.ToString(). The restore step picks ShowLoseWavePanel or the tower-setup path the same way. ShowLoseWavePanel and the score submit path compare Map.MapType against MapType.Element.ToString(). The IsEditMode, IsTowerSetupMode, IsNoneMode and IsMenuMode properties, and the resume code that sets Time.timeScale, compare MainMenuView.CurrentMenuType against MainMenuType names turned into strings.

Because the comparisons go through strings, the compiler cannot tell whether a value belongs to the right enum. A typo or a renamed member just makes a check quietly false. The mode properties are probably read often, and each read builds a string. The underlying values already have enum types, GameAction, MapType and MainMenuType, so the natural fix is to compare against the enum members directly and pass GameAction.WaveActive to UpdateGameAction as a typed value. I could instead keep strings and cache the names in constants, or parse the stored string back with Enum.Parse at each site. The first keeps the fragility. The second moves parsing into hot paths and still has to handle parse failures. Direct enum equality is simpler and checked at compile time.

This only compiles if ActionType, MapType and CurrentMenuType are enum-typed and UpdateGameAction accepts a GameAction. Since no other file is being touched, they probably already are, but I still need to look at UserData, Map, MainMenuView and UserService to confirm. If they are enums, the old string comparisons would not compile as they stand, which suggests this file simply has not caught up. The conditions themselves keep their exact logic: the same three exclusions before forcing WaveActive, the same else-if order for WaveLose before TowerSetup, the same Element check, and the same conjunction of HUD with the inactive overlay panels for resuming.

The edge cases are mostly in persistence. If ActionType is saved and loaded as text somewhere, the conversion now lives in the serializer. An unknown or missing saved value could fall back to the enum's default member. Depending on which member that is, it might skip or trigger the WaveActive update or the restore branches differently than a non-matching string did. I should check what the default member of GameAction is and how old saves are read. MapType defaulting to Element for maps with no type would likewise change which lose panel appears.

Tests should pin down a few things. After the login shortcut, ActionType becomes WaveActive unless it was WaveLose, FinishMap or TowerSetup. The restore step shows the lose panel for WaveLose and enters tower-setup mode for TowerSetup. An Element map opens LoseElementWavePanelView. Each Is*Mode property is true only for its matching menu type. Time.timeScale stays at 0 unless the menu is HUD and none of the listed overlays are active. A save round-trip test for ActionType would also cover the persistence concern.